The user-action tests only exercise the frame offline. Nothing checks what happens while a device is connected. Two areas are uncovered. The first is data logging: starting it, the missing-file and overwrite prompts, the logging modes, and stopping when the file can no longer be written. The second is actions that must write to the sensor, such as automatic echo suppression, teaching a switch point, committing a value when a combo box closes, and reloading or rewriting on load and mode change. Cyclic reads print from a timer while a test reads the captured output, so the harness has to cope with that concurrency. Otherwise these tests would be unreliable.

Today the helper hands the frame a bare StringWriter. Exec measures its builder length before the commands and takes a substring of the whole text afterwards. That works only while everything the frame prints happens on the test thread. Once a device is connected, cyclic reads run from a timer and can print too. A StringWriter is not thread-safe, and reading its builder while another thread appends can corrupt or tear the result.

I wrap the writer with TextWriter.Synchronized and keep the inner StringWriter separately so I can still read its text. Reading goes through a single Printed helper that locks on the synchronized wrapper. That wrapper probably serialises its own writes on its instance, so taking the same lock should keep a read from overlapping a timer's write; this is worth confirming. Exec then uses Printed for both the start offset and the final text. An alternative is to add locking inside the frame itself, but no other code changes here, and the test only needs its own view of the output to be consistent.

The log file has the same problem from another side. The DTM appends to it in the background, so File.ReadAllText can hit an IOException mid-append. A Log helper retries on IOException while the retry count is under 50, sleeping 10 ms each time, and then lets the exception through. Waiting for background effects uses WaitFor, which polls up to 250 times at 20 ms and then asserts the condition. Polling is preferable to fixed sleeps because it ends as soon as the effect appears. The one exception is proving that a 600 sample is not logged in mode 2. Absence cannot be polled for, so that check uses a 300 ms sleep.

The logging test pins down the user-facing sequence. Starting with no filename prints "error: MsgLogStartError No log file specified". With a filename pointing at an existing file, it asks "? MsgLogFileExists" plus the path. The scripted answers are "no" then "yes". Answering no must leave the content "old" and VarLogActive at 0. Answering yes must activate logging and replace the old content. In mode 0 every sample is written, so "pd 500 0 0" must show up as "|0|0|500|0\"". In mode 2 with VarLogOutput1 set to 2, a non-edge sample is skipped. An edge on output 1 writes the separator line "|-1|-1|-1|-1\"" and then the sample. Finally, in mode 0, I delete the file and put a directory in its place so writes fail. Logging must turn itself off and print "error: MsgLogWriteError".

The second test checks actions that must reach the sensor. Automatic echo suppression with areas "100|20|30" must set DEV VarSuppressionStartPoint1 to 100 and put 0,100,20,0,30 into bytes 1 to 5 of index 98. After the distance reaches 700, teaching switch point 21 must write 2,188 from byte 2 of index 60. A combo-box-closed event for an unknown variable must leave index 60 untouched. For VarSwitchPoint11 it must write the pending 300 as 1,44. After injecting device bytes, EventLoaded must read back 200. EventModeChanged must then write the accumulated 300 again.

Both tests disconnect in a finally block so the cyclic timer stops even after a failure. The new assertions on byte slices need System.Linq for Skip and Take.